Several win-related tests never let the game actually finish a climb. They call the private win routine by reflection, fire the "someone won" event by hand, set the ascent stat directly, or build a throwaway end screen. So they cannot show that a real escape records the run, unlocks the next ascent, unlocks cosmetics or shows the new sash. They also leave the ascent stat, badges and the plug-in's highest ascent changed for later tests. The wins in these tests should go through the game's real escape, and each test should leave progress as it found it.

These tests reach the outcome of a win without playing one. The Win helper calls CharacterStats' private Win method by reflection. The run-count tests call GlobalEvents.TriggerSomeoneWonRun by hand. J16 sets the ASCENTS_BEAT stat and the saved progress to fixed values, then reads ascentIndex after opening the pass at 99. J29 writes counts straight into the save. J44 builds an EndScreen out of bare GameObjects and a hand-made BadgeUI. Each shortcut skips the path a player takes, so the patches on that path are never exercised. The sibling J10 tests do the same through TryCompleteAscent and by toggling RunSettings._isCustomRun. Because these wins change real state, one test can also shape what the next one sees.

The fix has two parts. Every win goes through StandInGame.Escape, which returns whether the escape succeeded. Every test that wins opens with Host.KeepProgress. That helper records the ascent stat, the static AchievementManager.ascentBadges set and Plugin.ExtendedProgress, then restores all three on dispose. I prefer this to the per-test Set and Save guards alone, because a real win touches game state those guards don't cover. Once every win is real, the Win helper has no callers left, so it goes.

J16 changes from a theory over stat values to a single story. With progress at 0 and UnlockAll off, I win 8 and 9 via Nadir and open the pass at 0. Eleven presses of the increment button should stop at "ASCENT 10", because beating 9 opens 10 and nothing past it. After turning UnlockAll on, one more press reaches index 11. The run-count test escapes for real and checks both runs.won.3 and runs.won.ids. The custom-run test moves to ascent 12 and now also checks that ExtendedProgress stays 0, which pins J10's rule that a custom run unlocks nothing. J29 gets its counts of 1 and 1 from a real climb and win. It sets a long Photon nickname and expects exactly "A VERY LONG N...", and restores the old name in a finally.

J43 now selects challenge modes the way a player does. It ticks ChallengeModesUi.BlindBox or HotBox, and for hot mode it picks the astronaut fit through the PassportManager tab. It also uses the mode values "blind" and "hot", so the save starts with both flags empty and the UI has to set them. Host.Frames(1) gives the toggles a frame to apply. The test asserts that Escape succeeds when the ascent is below 8 or the climb is via Nadir. So the 25, non-Nadir case is expected to fail to escape and unlock nothing, which is what that case already claimed. The outfit reset in the finally now looks up the customization data itself, since the data variable no longer exists.

J44 finds the live EndScreen after a real Nadir win at 25. It polls for up to 40 quarter-seconds for "NEW SASH". It then checks the order of the badge children: "Badge 9" first, then the pain sash entry, with no other cosmetic entry, ignoring the other children. That order is what "after the badges" means.

Tests in the other suite need the same treatment. J10's two tests merge into one real sequence: win 8, win 12 and expect 13 along with the log line and a top badge of 9, then replay 11 and expect 13 to stay. J11 also needs KeepProgress. Whatever StandInGame needs in order to finish a climb probably still needs a check against each new caller.